The Activity base class keeps its run logic inline in its public members, and parts of that logic don't fit together. Execute on the base returns null, and Run hands Execute to WrapExecute, so a plain activity ends up with a null task. ExecutionTimeout is a bare auto-property that doesn't go through the shared activity implementation. The status checks in CanRun and IsRunningOrHold are hard-coded here as well. I want every public and protected member of Activity to route through the one shared implementation, so that callers get consistent running, status and timeout behaviour.

Right now Activity mixes two styles. Most helpers, such as CopyAttachmentTo, AddMessage, GetRepository and the static path and validation helpers, are thin forwards to "Core" methods, and GetHashCode is a thin forward to ComputeHashCode. CanRun, IsRunningOrHold, Run and Execute carry their own logic. CanRun requires Status.ReadyToRun, and the parent must be an IScriptableList<Activity> or a TaskChain whose IntentParent is Running. IsRunningOrHold returns true for the three hold states, Running and RunningWithErrors, and also for Ignored. Run returns WrapExecute(Execute), and Execute returns null. ExecutionTimeout is an auto-property with its own backing field.

The actual problem is the null task. Run defers to WrapExecute with an Execute that does nothing, so anything that awaits the result of Run on a base activity gets null. The real execution path is RunInternal(bool hasPrepostAction, executionData, description), and it's being reworked in another file. It takes a pre/post flag that this class never supplies. A related smell is that IsRunningOrHold treats Ignored as in progress, and nothing here explains why.

I'll make every member of this class a one-line forward into the shared implementation layer, with no logic left inline. Execute forwards to the path that runs without pre/post actions, which is probably RunInternal with the flag false. I still need to confirm that. Run forwards to the variant that builds the pending task, so the wrapper around a no-op delegate goes away. ExecutionTimeout gets a getter and setter that forward too, which keeps its storage with the rest of the activity state. I considered keeping the inline bodies and only fixing Execute, since the Core-forwarding pattern already exists. That would leave two sources of truth for CanRun and status, though. The sibling activity files are moving toward the same single-backing pattern, for example ProgramVersion and UseLocalCmdInputFile now using GetValue/SetValue. So I forward everything, including the existing Core helpers, under their new names.

Edge cases. The new helper behind CanRun must keep the parent rules exactly: a null parent or any other parent type gives false, and for a TaskChain parent it reads IntentParent.Status. Whether Ignored still counts in IsRunningOrHold depends on the helper behind it, and I need to look at that before changing any caller's expectations. The path returned by Execute can still yield null in some cases, because the removed RunInternal body documents a null jobTask when the job file is missing and there is no selection file. Callers of Run and Execute must keep handling null. The repository-relative helper's name is spelled "Repoistory", and the call has to match it exactly.

Other work. The old Core methods need their targets renamed or removed so nothing dangles. Every override of Execute in derived activities needs checking, because Run no longer calls Execute through a delegate. An override that expected to be invoked from Run would silently stop running. Anything that read ExecutionTimeout's backing field directly also has to move to the forwarded accessors.

Tests should cover several things. CanRun should follow the same truth table as before across Status values and parent kinds, including a TaskChain whose IntentParent is not Running. IsRunningOrHold should be checked for each status, with Ignored called out explicitly. ExecutionTimeout should round-trip a value. GetHashCode should stay stable for an unchanged activity. Finally, for a base activity, Run should no longer come back null because Execute is a stub.